The "Win 3 fights in one league" award (Rival) does not unlock when a player wins three or more fights in a league against different opponents. It only seems to count wins against one opponent, so a normal run through a league's five opponents never earns it. It should count every win within a single league. The award collection screen and the new-awards message should then show the right totals. Separately, sorting awards should not fail when two entries are empty.

In FightOpponentBeatenAward, each row of profile.fightOpponentDefeatedCount is probably one league. The loop updates maxWins from each single cell, so maxWins ends up as the most wins against any one opponent. For SAME_LEAGUE the goal is compared against that number. Five wins spread over five first-league opponents therefore give a maxWins of 1, and Rival stays locked. The fix is to sum each row into a running row total and keep the largest row total in maxWins. I don't want to use totalWins, because that is the ALL_LEAGUES meaning. When anyOpponent is false, only the oppIndex cell feeds the row total, so awards for a single opponent behave as before.

The showroom tests then need new numbers. After Wins(6) the collection reads 4/18, and Rival appears with tint 0.75 instead of the locked 0.3. The run with 25 wins reports 7 new awards instead of 6. The book-flip sound count stays at 6, because that comes from banners and not from the award count.

Award.Comparer has a gap. When both arguments are null, neither of the one-null branches fires, and the else branch reads x.sortOrder. I'll return 0 for that case and update the summary. No host script reaches this code, so an in-process test should check that nulls sort last and that two nulls compare equal. The comment in GetOpponent is also wrong about SIXTH. The first member matches FIFTH, and SIXTH is the starting rank, so I'll correct the comment while I'm here.